The coupon-assignment form ("Asignación de cupones a Operarios") does not work. When it opens, its setup never runs: the title, the background colour and the default of 0 for the minimum-workdays box are not applied. When a coupon barcode is entered, the coupon lookup fails instead of loading the coupon's product, activity and order data. This happens on both the AdminPAQ back end and the other back end. Operators need the form to initialise when it opens and to find the coupon for a scanned barcode, so coupons can be assigned to workers.

FrmGen22_Load has the right signature, but nothing connects it to the form's Load event. There is no Handles clause, and I should still check whether the designer file wires it with AddHandler. I doubt it does, because the symptoms match a handler that never fires. So iclsConfiguraControl.InicializaForm is never called, the BackColor is never set to SystemColors.Control, and txtMinJornadas never gets its initial 0. Anything later in the form that assumes that setup has happened starts from an uninitialised state.

The second fault is in the barcode lookup. Both branches call iCLSdevuelveDts.DevuelveDTS with a single SELECT: the AdminPAQ query joins mgw10005, and the other joins admProductos. Both then take .Tables(1) from the result. Each call runs one query, so the result probably holds one table at index 0, and asking for index 1 either throws or returns the wrong table. The Rows.Count > 0 check that follows never gets a usable dtPro. The nearby comment says both back-end queries return the same column names, and that agrees with the two branches being fixed the same way.

My fix is to attach the handler declaratively with Handles MyBase.Load and to read .Tables(0) in both branches. Other forms in the project have the same two problems. FrmEmb01, FrmRptDsj01, FrmIng24 and FrmRptIng24 need Load handlers hooked up with Handles clauses, FrmEmb01 and FrmRptDsj01 also need HandleDestroyed handlers hooked up that way, and several DevuelveDTS calls there need their table index set to 0. I want this form to follow the same convention rather than add an AddHandler call in the constructor, which would be a second wiring style for one problem. I also considered asking for the table by name; FrmIng24 uses .Tables("Info"). But the index 0 form is what the neighbouring fixes use. I would need to confirm that the name DevuelveDTS assigns is stable before relying on it here.

The fourth argument to DevuelveDTS differs between the branches: 0 for AdminPAQ and 3 for the other. It probably selects the connection or SQL dialect, and I am leaving it as it is. The column lists, joins and WHERE clauses also stay the same, so the columns the rest of the method reads by position or name are unchanged. The comment above the AdminPAQ call still mentions Tables(1). It is now misleading, so I should reword it so it does not point readers to the wrong index.

I also need to look at edge cases. When a barcode matches no coupon, the query should return an empty table at index 0, and the existing Rows.Count > 0 branch handles that, so that path should now behave as intended rather than fail earlier. With the Load handler running, InicializaForm runs once when the form opens. I need to make sure nothing else in the form already calls it, so it does not run twice. I should also search the file for other DevuelveDTS calls that pick an index other than 0 for a single-query result.

A test should open the form and confirm that the caption set by InicializaForm appears and that txtMinJornadas shows 0. It should then scan a known coupon barcode against each back end and check that dtPro has the expected row with Ord_prod formatted as order+folio->tipodoc, including the _seriedoc suffix when a series exists. A barcode with no coupon should take the no-rows path without an exception.